Two lobby tests each log in a different account but give the player the same character name, "Mira". Both tests talk to one in-process server, so they can interfere with each other: a name meant to pick out one player can end up pointing at the other one. When that happens the guild test's checks on the member list, the search result's master and the server's stored leader stop proving anything. Each test should use a character name of its own so its assertions cannot be confused with the other test's player.

The guild test logs in through Player.ToLobby with account "7202" and name "Mira". It creates the guild "Ravens" and then checks three places for that name: the LabelName in the joined-guild member list, the LabelMaster in the search result, and, under Server.Gate, the Master.Name of the guild found in Guild.Guilds. The auto-match test logs in with account "7201" and the same name "Mira". Guild.Guilds and Server.Gate look like shared static state, so probably one server serves both tests. If it enforces unique character names, or resolves players by name anywhere, whichever test runs second can fail or pass depending on order. Even if neither of those happens, "Mira" appearing as the guild master does not show that it is this test's player.

The fix I prefer is to give each test a distinct name: "Gia" for the guild test and "Pim" for the auto-match test. That is simpler than resetting server state between tests or making names unique with generated suffixes, and it keeps the expected UI text literal and easy to read. Both names have to stay clear of "Bo", the name the auto-match test already gives its second player, and "Pim" does. I'll also look through the other tests for any ToLobby calls that still use "Mira" or another name already in use.

In the guild test, every "Mira" has to become "Gia": the ToLobby call, the member-list label, the search master label, and the server-side master check. If any one is missed, the test breaks by its own hand. After the change, each test should pass on its own and in any order alongside the other.